The application name "Drawing Purge" is typed out by hand in several places: the About/version label, the console intro line, and the captions of message boxes. Registry value names such as "JALROZALanguage" are also hard-coded at the point of use. When a name has to change, every copy has to be found and edited, and one is easily missed. Each name should be defined once and used from that single place everywhere.

In this controller, Initialize builds the version label from a format string, and the first argument is the literal "Drawing Purge". The language combo handler writes the selected key to the registry under the literal "JALROZALanguage". Other parts of the code repeat the same product name and registry names, so the literals can drift apart. The cure is to read them from PurgeSettingsFiles, which already supplies fvi, fileLangXML and defaultlang, and which should hold the app name and the language registry key as shared members. I prefer that over a local constant in this file, because the intro text and the error-dialog captions need the same app name.

The language key is the risky part. The new shared value must be exactly "JALROZALanguage", or the saved language choice will land under a different registry name and the previous choice will no longer be read. Whatever code reads this registry value on startup probably needs a look to confirm it uses the same member. A test should check that the version label still starts with "Drawing Purge" and that choosing a language stores its Key under the same registry name as before.